In the view model, the lazily created `showImage1Command` and `showImage2Command` wrap their lambdas in an explicit `new Action(...)` before handing them to `DelegateCommand`. The wrapper is noise that hides intent. These commands should read like ordinary lambda-based commands, with behaviour unchanged.

Each getter checks whether its backing field is null. If so, it builds a `DelegateCommand` from a parameterless lambda that calls `ShowImage1(null)` or `ShowImage2(null)`. The lambda is first wrapped in `new Action(...)`. That conversion is redundant as long as the `DelegateCommand` constructor takes an `Action`, because the compiler converts the lambda on its own. I still need to check that the overloads it exposes don't make a bare lambda ambiguous, for example an `Action` overload next to an `Action<object>` one. A parameterless lambda can only match `Action`, so this probably resolves cleanly.

The fix is to pass the lambda straight to `DelegateCommand` and change nothing else. The null check, the caching in the field and the calls with a null argument all stay as they are. I'm leaving the bodies and the `ShowImage` methods alone. A test only needs to confirm that each property returns the same instance on repeated access and that executing it still calls the matching `ShowImage` method.